Rank and row-reduction results are wrong when a row's leading nonzero entry sits more than one column to the right of the expected pivot, or in a plain matrix's last column. For example, the rank of the 3×4 matrix with rows 1 2 3 4, 2 4 6 9 and 3 6 9 14 should be 2: the second row's pivot lies two columns further right, in the last column. The pivot should move as far right as needed. Only augmented matrices should keep their constants column out of pivoting.

Right now, when the entry at row i and column iPivot is zero, the loop calls UpdatePivot once. If it reports that nothing usable lies below, the pivot moves one column right, and that is all for that row. The whole block is also gated on iPivot < Col - 1 and iPivot < iEndingRow. Those gates treat every matrix as if its last column held constants, and they tie the pivot column to the row count. There is a further problem: UpdatePivot receives iPivot as its row argument rather than i. Once the pivot has drifted right of the diagonal, it searches below the wrong row. In the 3×4 example, row 2 reduces to 0 0 0 1. Its pivot needs to travel past two zero columns into column index 3, and the current code cannot get there.

I will compute a single bound, iPivotEnd. It is Col - 1 when AugmentedMatrix is set and Col otherwise. It replaces both old conditions, and it also guards DoPivoting so we never pivot on an out-of-range or constants column. The single if becomes a while loop that keeps shifting as long as the entry is zero, UpdatePivot (now called with row i) finds no nonzero entry below, and iPivot < iPivotEnd - 1. That last condition stops the pivot at the last legal column rather than beyond it. If UpdatePivot swaps in a nonzero row instead, the entry is no longer zero and the loop ends naturally. The fullsolution message moves inside the loop, so each shift is reported.

A test should pin down that rank of the 3×4 example, computed without the step-by-step output, is "2". The existing 3×3 rank cases still need to pass. Augmented systems probably deserve a check that the constants column never becomes a pivot.